The SWMM control rules we generate are wrong in two ways. First, the SIMULATION TIME conditions for rules that cover only part of the run print the offset from run start in the default .NET time-span form. Once an offset reaches a day or more, that adds a day part that SWMM cannot parse. Second, the PID setting for flow-control and water-level-control rules lists the gains as derivative, integral, proportional. SWMM expects proportional, integral, derivative. Time windows should always be written as hours:minutes:seconds, with hours allowed past 24, and PID gains should be in SWMM's order, so controllers behave as configured.

When the first rule's StartTime or EndTime differs from the run bounds, the time-condition builder adds "SIMULATION TIME > x" and "SIMULATION TIME <= y". Here x and y are the raw TimeSpan results of subtracting runStartTime, interpolated directly into the string. TimeSpan's default string puts a "d." day prefix in front once the span is a day or longer, so a window starting 26 hours in prints as "1.02:00:00". I plan to compute the start and end offsets once. Each will be written as the truncated TotalHours padded to two digits, followed by the minutes and seconds from a custom "mm\:ss" format, giving "26:00:00". I prefer this over handing SWMM decimal hours because clock form matches the intent and avoids rounding. The cost is that fractional seconds are dropped, which should be harmless for rule windows. One subtlety needs a look: if a rule could ever start before runStartTime, the offset is negative. The custom mm:ss part carries no sign, and a negative offset under one hour truncates to zero hours, so the sign would be lost. It is probably impossible upstream, but I want to confirm that. The comment should also name the new format.

The PID issue is a plain argument-order bug. Both the FlowControlRule and the WaterLevelControlRule branches pass Pid.Derivate first and Pid.Proportional last into the "PID {2} {3} {4}" template. The existing comment even documents that reversed order. SWMM reads the three values as Kp, Ki, Kd, so I swap the first and third arguments in both branches and correct the comment. The format string itself stays as it is.

Tests should pin down several things: a sub-day window rendering like "02:30:00"; a window past 24 hours rendering with hours above 24 and no day prefix; and no time conditions at all when the rule spans the whole run. They should also use distinct P, I and D values for both rule types and check that the emitted line reads proportional, integral, derivative in that order.